When the CFU endpoint cannot be opened during a dongle firmware update, the updater shows "RTKCFUOpenEndPoint failed." and then carries on with the update anyway. It should stop there, release the CFU library, and report the update as failed. There also needs to be a test that reproduces a dongle being unplugged in the middle of the update flow.

In DongleUpdater, a nonzero retStatus from opening the endpoint only shows a message box, and execution then falls through into the rest of the update. The fix is to call ImportDllHIDCFUMethods.RTKCFUDeInit and return false right after the message. RTKCFUDeInit is what gets called after a successful init, so the library is left in a clean state. Returning false probably leads the caller to show "CFU firmware update: failed". That is worth confirming when the test runs.

To test this, the stub has to start failing partway through the flow. The endpoint list message box is the natural moment: the test can set DONGLE_STUB_COUNT to 0 from inside that box. Window.CloseBoxes already reads each box's text before closing it, so I will add an optional onBox callback that receives the text before Close runs. Click will pass the callback through. Both parameters default to null, so existing callers are unaffected. The test should check three things: the third and last box says "RTKCFUOpenEndPoint failed.", exactly three boxes appear, and the result label shows failure.